The category drop-down in this form sits slightly off from where it should be, so the layout looks uneven. It should start a little further right, in line with the other fields, without its right edge moving, so the form keeps its current width and layout.

Right now cmbCategory is placed at (100, 148) and is 150 wide, so its right edge is at 250. I am probably fixing a left edge that is too close to its caption or out of line with the other inputs. If I only moved the combo right, its right edge would move too and could crowd whatever sits beside it. So I shift the left edge to 110 and shrink the width to 140. That keeps the right edge at 250 and leaves the y position, TabIndex, DropDownList style and the SelectedIndexChanged handler untouched.

The only real edge case is width. At 140 the longest category name should still fit in the closed box. I still need to check this against real category names, because with DropDownList the user cannot scroll the text. Nothing in the code reads this combo's position or size, so nothing else needs to change. The form tests work through named controls and click handlers, not geometry, so a unit test gains little here. A quick visual check of the form is the right way to confirm it.